When the sanding tool is disabled mid-warmup, the warmup coroutine dies silently and its dialog can stay open. Re-enabling the tool never resumes warmup. A model reset/reload can also leave the dialog open. Warmup state should stay consistent across disable/enable and resets.

Right now, in SandingToolController, OnDisable commits any in-progress stroke, unlocks the camera and releases snapshots. It does nothing about warmupRoutine. Unity stops coroutines when the component's GameObject is deactivated, so the routine ends without cleanup, but the field still holds the stale reference. The warmup dialog it opened stays up, and nothing restarts warmup when the tool comes back. The reset path stops warmupRoutine but also leaves the dialog open.

My plan has three parts. First, in OnDisable I stop the routine explicitly, null the field and close the dialog. Second, I add an OnEnable that calls KickWarmup again when sandingActive and sandingInitialized are both true. Third, the reset path closes the dialog unconditionally after stopping the routine.

The Dirt and GrooveFlow controllers get the same treatment. They also end the baker's cavity batch, and I should check whether sanding has an equivalent batch to close.

Tests should cover three cases:
- Disabling mid-warmup closes the dialog and clears warmupRoutine.
- Re-enabling restarts warmup only when both flags hold.
- A reset during warmup leaves no dialog open.